The special-character chord table in the edit box spells the main-keyboard minus key as a sum of unrelated flags (LButton, MButton, Back, ShiftKey, Space, F17) that only happen to equal the minus key's code. A comment has to explain the arithmetic. These entries should name the key they mean, so that readers and maintainers can see at a glance which chord produces the en dash, the em dash and the non-breaking hyphen.

Right now `_specChords` builds the en dash, em dash and non-breaking hyphen chords by OR-ing LButton, MButton, Back, ShiftKey, Space and F17 with Control, Alt or Shift. The doc comment says those six flags add up to Keys.OemMinus (189), so the value is correct but the meaning is hidden. The keypad rows beside them already use Keys.Subtract directly. The navigation helpers probably have the same problem: CaretNextWord, CaretPrevWord, CaretDocumentStart and CaretDocumentEnd build Right, Left, Home and End from button and Space flags.

I plan to write Keys.OemMinus, combined with the same modifiers as before. Since OR of those flags equals OemMinus, the resulting Keys values should be identical and matching should not change. I considered adding a named constant, but the enum member already exists and matches how the Subtract rows are written. The comment about the sum then becomes redundant, so I'll trim it to the row mapping and the test-mode note. For the navigation helpers I'll likewise use Keys.Right, Left, Home and End with Control. A test should check that Ctrl+OemMinus, Ctrl+Alt+OemMinus and Ctrl+Shift+OemMinus still produce '–', '—' and '‑', and that Ctrl+Right/Left/Home/End still move the caret the same way.